The test agent host cleans up after itself but leaves the KSEFLINK_DATA environment variable set after disposal. Later tests in the same process can then pick up a stale, deleted data folder. There is also leftover debugging scaffolding: unused usings and an ad-hoc console-logging switch.

When AgentHost is disposed, it stops and disposes the host, disposes Link, and tries to delete Folder. It never resets KSEFLINK_DATA, which is process-wide. Somewhere in setup it is probably pointed at the per-agent folder; I still need to confirm where. The next test in the same process then inherits a path to a directory that has just been deleted, and that can cause confusing cross-test coupling. Clearing the variable to null in dispose, before the folder delete, restores a clean environment. Parallel tests that share the variable would still race, which is worth checking separately.

While I'm here, I'm removing the AGENT_TEST_LOG hook that adds a console logger. It is debug leftover that changes logging depending on the environment. The usings for KSeF.Link.Agent.Abstraction and KSeF.Link.Common.Models.Callback also look unused now. The build will confirm that. A test should assert that KSEFLINK_DATA is unset after an agent is disposed.